In the zombie scene setup, the NavMeshAgent speed is set through a separate component lookup on the new GameObject, even though the zombie's `cpz` reference points to that same agent. Configure the speed through the zombie's own agent reference, keeping the speed at 6, so the agent setup reads consistently.

Right now `Zombie(int i)` builds the GameObject and immediately calls `go.GetComponent<NavMeshAgent>()` just to set `speed = 6`. A few lines later it looks up the same component again and stores it in `z.cpz`. That is two lookups for one component. The speed setting also sits apart from the rest of the zombie's configuration, which all goes through `z`. Nothing should change in behaviour: the agent is the same object either way.

I'll drop the early call and set `z.cpz.speed = 6` right after `cpz` is assigned. The value stays 6. The only ordering concern is that `cpz` must be assigned before it is used, and putting the line directly after the assignment covers that. No other code needs touching. A check would confirm that a spawned zombie's `cpz` is non-null, refers to the GameObject's NavMeshAgent, and has speed 6.